When a second new attention is added from the Dcr attentions overview, the test only types the text and saves it. It never checks that the second draft starts empty rather than carrying over the first one's description. It does not check that the "Actief" switch stays on after the text is posted. It also does not check that the saved registration appears in the overview dated today. The test should cover all three, so that a leftover draft, a flipped switch or a wrong date gets caught, not silently saved.

Right now AddedRegistrationIsSavedAndShown opens the attentions overview and adds "Rolstoelgebruiker". It then adds "Slechtziend" in one chained _app.Do call that includes Save. After that it goes home, reopens the overview as "Valrisico", refreshes past the read cache, waits for "Rolstoelgebruiker" and counts two matching items in the list. The comment says the second registration "is one of its own", but nothing checks it. If the draft were reused, the editor could open holding the first text. The type step could also turn "Actief" off. Neither would be caught as long as two descriptions ended up saved. The date shown in the overview is never checked either.

I want to split the second add into steps so I can check the page text in between. The first step runs up to "wait 5 Omschrijving" and asserts "editor: (empty)". The next step types and waits, then asserts "switch: on". Save then runs on its own step. Checking the page text at each step catches the bug as it is seen on screen, not just in the saved data. The existing item count stays as the final check on what was saved.

For the date, the read after the refresh should also wait for "Slechtziend" and assert a row "Slechtziend | " followed by the date. The date should go through AppFixture.Moved("13-12-2026") and not be a literal "today". That is probably how the fixture pins the clock, so the date stays stable from run to run. The doc comment needs to say the row is dated today. No production code needs to change for this. A related homecare test also expects Add next to the attentions, which points to the same flow being reachable from the visit start page.